Several methods in Level15 use names that say nothing or mislead. Examples are a GameObject parameter called xxx, a copy of the cheat flag called cheatOn1, and a random roll held in a variable called ret. The remaining-time display has digits named "first step", "third position" and "second with two digits". The score pulse scales by a constant whose name refers to a watch-out row coordinate. Anyone reading the level logic has to decode each line by hand. The names should describe what the values actually are, and the level must behave exactly as it does now. The sibling level classes need the same cleanup.

Level15 works, but its names hide what it does. MouseOverZoomIn and PritisnutoDugme both take a GameObject called xxx. In one method that object is under the pointer, and in the other it is the object that was clicked. PostaviParametreZaPocetakAnimacije copies cheatOn into cheatOn1 and branches on the copy. The points animation computes xxKoordinatauPomnoziVremenom and yyKoordinatauPomnoziVremenom. Those values are really the total displacement from the item's start position to the fixed target (-647, 534), and that displacement is then scaled by the elapsed fraction of vremeAnimiranjaPoena[i]. The butterfly setup stores its 0–99 roll in ret, a name that suggests a return value.

The time display is the worst case. It divides the remaining time by UKUPAN_BROJ_PREDMETA into sekunda_sa_dve_cifre, which is actually the minutes part. It takes the remainder into prva_stepenica, which is the seconds part. It then splits each part into tens and units with names like treca_pozicija and cetvrta_pozicija, so nobody can tell which digit lands where in the string. I plan to name them by role: minuti, sekunde, deseticeMinuta, jediniceMinuta, deseticeSekundi and jediniceSekundi. The arithmetic and the order of concatenation stay exactly the same. The divisors UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU are odd choices for a clock. I am not touching them in this pass, but they still need a look against their declared values. The comment beside this code already calls the quotient minutes-like and the remainder seconds-like.

The score pulse multiplies its half-sine scale by WATCH_OUT_TRECI_RED_KOORDINATA_Y. In this code the constant is only a base font size, so I am renaming it to SCORE_VELICINA_FONTA, and the comment that names it changes too. The constant is declared outside these methods, probably in another part of the partial class, so its declaration has to be renamed there. Level17 references the same name in its score pulse, so it needs the same rename. I also need to search the other levels for any remaining uses so that nothing stops compiling.

The simpler alternative is to add comments and leave the names alone. The code already has comments, though, and they are what keep the bad names readable. Fixing the names lets the comments describe intent instead of translating identifiers. I am keeping the Serbian naming style the rest of the class uses rather than switching to English. I am also applying the same parameter names in Level16, so its twin methods read the same as Level15's. The one small non-rename is dropping the (int) cast on UnityEngine.Random.Range(0, 100). The int overload already returns an int in the range 0 to 99, so the cast changes nothing.

There are a few edge cases to preserve. In PritisnutoDugme the checks run in order: hint (101, only when DaLiPostojiHintUProstoriji is true), then back-to-menu (109), then zoom (102), and finally the item loop. Later matches overwrite earlier ones. Renaming the parameter must not reorder these checks. In the butterfly code the two branches test slucajanBroj < MAX_BROJ_ZVEZDICA_PO_POENU and slucajanBroj >= MAX_BROJ_ZVEZDICA_PO_POENU on the same value, so they stay mutually exclusive. The cheat branch still sets the row red and hides krugZaVaranje[i].

Nothing should behave differently, so the tests should pin down behaviour rather than names. The project should compile with every reference to the renamed constant updated. The time string should be identical for a few remaining-time values, including ones where a digit is zero. PritisnutoDugme should return the same code for the hint, back, zoom and a sought, unfound item, and -10 otherwise. The points should still reach the midpoint position at half the animation time.